When the game is hosted on a machine where the user's local application data folder or documents folder does not exist yet, .NET returns an empty path for it. The engine's data folder and the game's save folder then end up in the working folder or at the filesystem root. Startup should behave as it does on a desktop, with both folders present before any asset or save code runs.

Today Load goes straight into loading PrefabStorage and SkillSystem through Asset, then sets up statics, and later CreateSaveFolder builds a KeyValueStorage.KVSSaveLoad to make the saves folder. All of that trusts that Environment.GetFolderPath hands back a real path for LocalApplicationData and MyDocuments. On a fresh or headless machine, probably a container or CI user with a bare home, those folders are missing. GetFolderPath then returns an empty string, and every Path.Combine built on it becomes relative or rooted. That puts the data folder and the save folder in the wrong place. I don't want to patch each caller, because the save-path code belongs to the game and I can't change it. The simplest fix is to make the folders exist before anything asks for them. Calling GetFolderPath with SpecialFolderOption.Create for both folders does that and needs no hand-written paths.

So the first thing Load does is ensure the user folders. It has to come before Asset and CreateSaveFolder. Adding using System means Object becomes ambiguous, so I alias Object to UnityEngine.Object and shorten System.Type to Type. The new menu test drives Start through to the main screen, new game, options, language and quit, and that covers a startup in which the save folder listing has to work. A narrower test should check that after Load, both special folders return non-empty paths that exist.